When a user clicks a row in the market depth view, the order ticket is filled with side, limit type, amount and price. If trade logic rejects one of those values, the exception escapes the click handler. The batch of changes opened at the start is then never closed, which leaves the order ticket stuck mid-update and the UI out of step. A rejected value should instead show the user a validation message, and the ticket should still apply and notify whatever was set. The same fix is needed in the other modules that handle depth clicks.

Right now the depth-click handler calls `_tradeLogicOrders.BeginChanges()` and then sets `BuySell`, `OrderType = OrderType.Limit` and, when the event flags them valid, `Amount` and a tick-rounded `OrderPrice`. It calls `EndChanges()` only at the end. Any exception from a setter or from `Rounding.RoundPriceToTickSize` skips `EndChanges`. The batch stays open and the UI never hears about the values that did go in.

I'll put the assignments in a try block and call `EndChanges()` from finally, so the batch always closes. I'll catch `ArgumentException` specifically, because that is how these setters probably signal a rejected value. I'll surface its message through `ShellShowMessage` with `(int)ModuleFeedback.Validation`, so it is classed as validation feedback and not a bare number. I won't add checks ahead of each assignment: the validity rules live in trade logic and would be duplicated. I'll let other exception types propagate, though finally still ends the batch for them. Values set before the failing one remain applied, which matches the existing "keep previous values" behaviour for the fields that were not touched.

The two sibling modules need the same structure. One passes `304` as the feedback code, which should probably be checked against `ModuleFeedback.Validation`. The other passes no code at all. A test should make `OrderPrice` or `Amount` throw `ArgumentException` and then check three things: `EndChanges` ran, one validation message was shown, and the earlier side and type assignments stuck. A second test should check that a non-`ArgumentException` still propagates but leaves the batch closed.